The payroll-list (ListaPlac) code does not build because its files import namespaces that do not resolve. Examples are Infra.XInfra.XSlSk, Wydruki.KPGen, Calculator and Infra.RaportyKP. The project needs to compile cleanly so this part can be built and worked on again.

This file opens with a long block of using directives. Several of them point at namespaces that probably are not present in the project or are never used here: Infra.XInfra.XSlSk, Infra.Rozne, the Wydruki.KP, KPGen, UlepRozne and UlepSlowniki group, Infra.Pasek, Calculator, Infra.RaportyKP and Infra.XInfra.XKPAnaliza. A using for a namespace that does not exist is a hard compile error. Removing the dead ones is lower risk than adding empty placeholder namespaces just to satisfy them, and it hides nothing. I keep the imports the body still needs, such as Infra.KP.Dziedzinowa, Infra.KP.Slowniki, Infra.Typy, Infra.Narzedzia and CsvHelper.

The edge case is a type the file really uses from a removed namespace. The compiler will flag that, and I would then restore only that one import. The same cleanup is needed across the sibling ListaPlac files, and in places resources have to be supplied, such as the XInfra button icons. The check here is a clean build with no unresolved-name errors.